Rule 143 reports %TYPE and %ROWTYPE anchors under both package specifications and package bodies. Anchors nested inside a package that contains another package get reported twice, and the rule is only meant to cover specifications. Limit the rule to package specification nodes.

Right now the rule's visitor calls CheckPercentTypeOrRowTypeExist whenever the node's RuleName matches "package_obj_spec" or "package_obj_body", ignoring case. Each call walks everything under the node. The existing comment already says it: when one package node contains another, the anchors are reached by both walks and reported twice. Including bodies is also probably wider than the rule is meant to be. The body match is what produces the extra, body-sourced results.

I'm dropping the "package_obj_body" comparison so only "package_obj_spec" starts a walk. I'm not adding de-duplication of results: trimming the scope matches the rule's intent and is simpler. The class summary needs to say specification only. Any spec nested inside another spec would still be walked twice, so that comment stays accurate. A test should show that an anchor in a package body gives no result, that one in a spec gives exactly one, and that mixed-case rule names still match.